The customer balance report can list the wrong accounts when it runs right after another report. A report such as the invoice profit/loss report or the stock movements report leaves behind a branch condition written for its own table. Whether the balance report is opened from the report selection window or straight from its menu item, it then inherits that condition. Customers drop out or balances come out wrong. Each entry point should give the same full balance list, however many reports ran before it.

The balance report reads shared static state on VeriServisleri. Other reports set that state too. The direct menu handler already clears RaporSubeHangiTablo, bakiyeDurumuBorcAlacak, sıfırBakiyeGoster and islemYapanCarileriGoster, but it leaves RaporSubeSartlari alone. That means a condition built for the profit/loss or stock movements report is still in place for the next balance query. The selection window's Raporla handler calls RaporTarihSec.SubeSartlariHazirla(lstSubeler) without first setting which table the branch condition targets. So it probably builds the condition against whatever table the last report picked, not cari_isl.

I want to fix this where each report starts, not spread cleanup across every other report's exit path. In the selection window I set RaporSubeHangiTablo to "cari_isl" just before SubeSartlariHazirla, so the condition gets rebuilt for the right table. In the direct menu path, which shows everything, I clear RaporSubeSartlari next to the table name and update the comment there. Resetting state at the end of other reports would be fragile, because any new report could forget to do it.

The existing test only called Menu("CariRapor", "cari_isl") and ran the selection window with nothing before it, so it never caught the leak. The new test opens the main form and runs the profit/loss report and then the stock movements report through RaporTarihSec. After the first it uses the balance selection window, and after the second it uses the direct menu item. Each time it checks that the test customer's line exists and ends with a tab and "275,0000", so the balance must be right, not just the name present. At the end it closes the session with OturumuKapat.